The text annotation's /C colour entry is written with its own inline conversion of the background colour's R, G and B values, instead of going through the document's shared colour formatting and dictionary-entry helpers. Colour output should be consistent with the rest of the PDF writer and maintained in one place.

Right now the annotation writer builds "/C [r g b]" itself. It divides _backColor.R, G and B by 255.0, runs each through doc.FmtDouble, and writes the line with doc.Write. The Subtype line just above already goes through doc.AddDictEntry, so this line is out of step with that one. It also duplicates colour-to-PDF conversion logic that probably lives elsewhere too. I'd rather have one routine, doc.FmtColor, that turns a colour into the space-separated component string. The /C entry would then be emitted through AddDictEntry with the result wrapped in brackets, the same way the Subtype entry is written.

FmtColor needs to exist on the document, or I need to check it already does, and its output must match the current three-component form. Other call sites that hand-format colours probably want the same treatment. A test should pin down that the /C array for a known colour, for example pure red or a mid grey, is byte-identical to what is written today. It should also check that the line ending and key formatting from AddDictEntry match the current "/C [...]\r\n" output.